When only pitch or roll changes between the old and new angles while yaw stays the same, RecalcTranslationForNewAngles returns a wrong translation vector. Changing any single angle should give a correct result, because the rotations depend on one another and cannot be redone one at a time.

Today RecalcTranslationForNewAngles sets doYaw, doPitch and doRoll independently. Each is true only when its own angle differs according to CalcUtil.isEqual, and pitch and roll are also gated by the all flag. The rest of the method probably rewinds the old rotations and applies the new ones in a fixed order, starting with the yaw step. Rotations do not commute, so redoing roll while skipping an unchanged pitch or yaw puts the roll step in the wrong frame. That is likely why a roll-only or pitch-only edit gives a bad vector.

My fix cascades the flags instead of reordering the body. doRoll is computed first. doPitch becomes true when all is set and either roll changed or pitch differs. doYaw becomes true when doPitch is true or yaw differs. When all is false, doPitch stays false, so doYaw still depends only on the yaw comparison. A test should change only the roll, then only the pitch, with all true, and compare the result to a full recompute. It should also check that with all false, a pitch change alone still leaves the vector untouched.